Two comments in the map player-point code say a scanned player, and a tracked player while CommsAnonymity.IsActive, are drawn in the "client colour". That phrase is misleading. The comments should name the colour these reveals actually use, the anonymous colour, so readers are not confused about what the map shows.

In the loop that positions each player point, RevealedByTracker(player) decides the reveal. A tracked player gets their own colours and a name label from PlayerExtensions.GetPlayerName. When CommsAnonymity.IsActive is set, the tracked player is drawn the same way as a scanner reveal. Two comments describe that look as "the client colour" with no name. "Client" suggests the local player's own colour, which is not what is meant. The intended colour is the anonymous one, so I am rewording both comments to "anonymous colour".

This changes comments only, so behaviour stays the same and there is nothing for a test to cover. I am keeping the rest of each comment: tracker reveals still take priority, and the name is still hidden. Other comment fixes in the same pass, on the ButtonGroup enum summary and the exiled-role string replacement, are separate wording corrections and do not affect this file. I may still search for other uses of "client colour" elsewhere in the project.